The cache and update code reports outcomes through a StatusCode vocabulary that has drifted apart. This file speaks of UPDATE_ABORTED, UPDATING, CHANGED and UNCHANGED, while neighbouring classes use Completed, NoWorkDone, Ok, ActiveInputChanged, Updated, Idle and others for the same few ideas. The file also still pulls logging from the old Galvoto namespace. The result is hard to read and easy to compare wrongly. Every outcome should map onto the single set the enum now offers: aborted, updating, success with a change, and success with no change. Logging should come from the Hrs namespace. Behaviour must not change.

Right now UpdateInputs first asks ChangeActiveInputSet whether the active inputs should change. It then walks every input through UpdateInput and folds the results together. An abort from either step returns UPDATE_ABORTED at once. An input that is still updating sets isPending, and a changed input sets inputHasChanged. After the loop, UPDATING wins over CHANGED, and UNCHANGED is the fallback. UpdateInput returns UPDATING when the weakly held state has been collected. It also promotes an UNCHANGED result to CHANGED when the serial number is one this node hasn't seen. The default ChangeActiveInputSet returns UNCHANGED.

The trouble is vocabulary. The StatusCode used across the framework is being reduced to one set of names: Aborted, Updating, Failed, Success and SuccessWithNoChange. The sibling classes already show where the old names go. Ok and ValueSetNotChanged become SuccessWithNoChange, while Completed becomes SuccessWithNoChange in one class and Success in another. Updated, ActiveInputChanged and ValueSetToNonIdentical become Success. Error becomes Failed. In this file the natural mapping is UPDATE_ABORTED to Aborted, UPDATING to Updating, CHANGED to Success, and UNCHANGED to SuccessWithNoChange. Separately, the logging import moves from Valvaren.Galvoto.Logging to Valvaren.Hrs.Logging, in step with the other Galvoto-to-Hrs namespace moves in this batch.

I thought about keeping the old uppercase members as aliases so this file could stay as it is. I'm not doing that. Two names for one value is exactly the muddle we're trying to remove, and it would let new code keep using the old names. A straight rename is mechanical and keeps every comparison the same shape. The rest of the project is moving the same way, so callers will end up on one vocabulary.

The control flow must stay exactly as it is. The abort check still runs both after ChangeActiveInputSet and inside the loop, and it still checks aborter.HasAborted as well as the returned code. Inputs after the one that aborted are still not updated, so their cached serial numbers stay as they were. Updating still outranks Success. A collected input still yields Updating and never Success. The serial-number promotion still turns SuccessWithNoChange into Success only when the number is new. The non-truncated branch still picks Success or SuccessWithNoChange from the serial-number comparison alone. I'm also updating the XML doc comments on UpdateInputs, ChangeActiveInputSet and UpdateInput so their cref targets point at the new members. The old crefs would no longer resolve.

The ChangeActiveInputSet overrides in subclasses have to move too. One of them now returns Success when it swaps its state and SuccessWithNoChange otherwise, which matches what this base class expects. Anything else that compares against the old member names will stop compiling. That is useful, because the compiler will list what still needs converting. I'd still grep for places that switch on StatusCode or compare it by value, since a default branch could quietly absorb a renamed case.

For tests I want the outcome table of UpdateInputs fixed in place. An aborter that has already aborted gives Aborted. An input reporting Updating gives Updating even when another input reports Success. A single changed input gives Success, and all-unchanged inputs give SuccessWithNoChange. An input whose state has been collected gives Updating. An input that reports no change but has an unseen serial number counts as Success. One more test should show that an abort partway through leaves the later inputs' cached serial numbers untouched, so a second call still sees them as changed.